BotSeasonEngine's stat handler no longer builds against the in-game stats event data, whose members are now named Count, Stat and Amount. The handler should read those members while still crediting the tracked player's mapped stats and adding Score for everyone else to their AI agent's score, exactly as before.

OnStatChanged takes an InGameStatsData by ref. It compares the player id in the data with playerTargetGameObjectComponent.playerId. On a match, it maps the stat id through TryMapStat into a RosterStat and adds the value to playerStats, setting the entry to 0 first if it is missing. Otherwise, if the stat is InGameStatId.Score, it adds the value to aiAgents[id].aiScoreComponent.score. The struct now names these members Count, Stat and Amount, so the old playerId, statId and value accesses fail to compile. The fix is to point each access at its new member and leave the logic alone. Count is an unclear name for what holds a player id, but renaming the struct is out of scope here.

Branching, the lazy zero entry, and the KeyNotFoundException on ids missing from aiAgents all behave as before. Other readers of InGameStatsData probably need the same rename and still need a look. A test should check that a mapped stat for the target player adds Amount to playerStats. It should also check that a Score event for another agent adds Amount to that agent's score, and that non-Score events for other players are ignored.